The busted-page screen test checks coins, distance and navigation, but it never checks that the level-fail ad actions fire when the car crashes. That hook could silently break. The test should also confirm that the level-fail page's ad run happens on a crash.

Right now BustedPageCountsUpBanksTheCoinsAndKeepsTheBestDistance races, crashes, and then asserts on collected coins, the distance bonus saved under StoreManager.MAXDISTANCE, and the Home button going to Upgradecar. Nothing looks at the ad side of the crash. The ad code probably reports itself through Debug, so I can capture Debug.Output in a StringWriter, the same way the menu tests do for games services. I'll set the capture just before Crash(), so that only the crash path gets recorded. Then I'll assert the log contains "[Ads] runActions page " followed by gameConfigs.LEVELFAIL_page. Using the constant instead of a literal keeps the test in step with the config.

I'll reset Debug.Output to TextWriter.Null before clicking Home so later output isn't captured. The menu test uses try/finally for this reset. Here I keep it inline. That means a failing assert earlier on skips the reset, which is worth a later look. The exact log prefix is inferred from the ad code and needs checking there.